Two results in the wall analysis come out too high. When the dead-load strip or the MNDot live-load strip ends inside the length under consideration, the full remaining length is still used for its share of the load, as if the strip ran all the way out. Also, with the "block shear in total pullout" preference turned on, the base block shear is added to the total pullout once for every reinforcing layer instead of once per wall. Both should count the load or shear only as much as it actually acts, so reported pullout and surcharge effects are not overstated.

In the surcharge block, dltemp and Temp depend on where each load strip sits relative to ltresult. When the strip starts before ltresult (DLOffset.X or MNDotOffset is less than ltresult), the inner check asks whether the strip's far edge, offset plus DeadWidth or MNDotWidth, passes ltresult. Both branches compute the same value, (ltresult - q) times the load over ltresult. That is right only when the strip extends past ltresult. When it stops short, the loaded length is from q to the strip's far edge, so the else branch should use offset plus width minus q in place of ltresult minus q. The load is still divided by ltresult. I'll make that correction for both the dead-load and the live-load case. Because C# binds the else to the inner if, the case where the offset is not below ltresult still leaves the previous value in place. I'm not changing that here.

In the pullout loop, TotalPullout and TotalPulloutS add each layer's Pullout and SPullout, and then, if BlockShearInTotalPullout is set, each also adds GetBaseShear(GlobalVar.Results.Vert[1]). Because that runs on every pass, the shear is multiplied by the number of layers. I could move the shear addition outside the loop. But the loop body goes on to richtemp and other per-layer work, so the smallest change is to limit it to i1 == 0. This assumes the loop starts at index 0 and runs at least once. That probably holds, but it still needs a look. With no reinforcing layers, no shear would be added.

Tests should cover the following. A dead or live strip that ends before ltresult gives a load scaled by the strip's far edge minus q. A strip that extends past ltresult keeps the old value. With the preference on, total pullout for a wall with several layers equals the sum of the layer pullouts plus exactly one base shear.